DataReadyReason has drifted: besides NewRecord and RecordSetComplete it carries extra flags and alias names that different sources and listeners use inconsistently. A listener can miss an event that does carry a record. The enum should come down to the two real meanings so every source and listener agrees.

OnDataReady recomputes the usable record length, which is the RecordLength minus the pre- and post-acquisition lengths. It does this only when ReasonForEvent has the LiveAcquisition bit. That bit does not stand for any of the real members. The digitizer source, for completed records, fires Init | Completed, and neither of those includes NewRecord. So which bit a listener tests decides whether it reacts at all. I still need to check whether any source raises LiveAcquisition. Probably few or none do, which would leave this handler stale. The enum is being cut to NewRecord and RecordSetComplete. The aliases RecordReady, RecordSetReady and RecordSetEnd go, along with LiveAcquisition, Init and Completed. The digitizer paths will fire NewRecord | RecordSetComplete instead.

Here the right test is NewRecord. It means a new record came in, which is exactly when the lengths are meaningful. RecordSetComplete alone can be fired with a null record, so it should not trigger an update. Each remaining use of the removed names elsewhere has to move too, or the build breaks. A test should check two cases. An event with NewRecord, alone or with RecordSetComplete, updates the lengths. A RecordSetComplete-only event leaves them unchanged.